The category-to-attribute map used by product search is emptied at the start of each refresh and then filled row by row. While the query runs, lookups see an empty or half-filled map, and if the query fails the map stays partial. Readers should always see either the previous complete map or the new complete one.

Today the refresh assigns a fresh empty dictionary to CategoryAttributeValues before it even opens the SqlConnection. It then adds each categoryKey and its upper-cased attributeKey straight into that shared instance as the reader advances. Any other code reading CategoryAttributeValues during that window sees missing categories. Because this try has no catch, an exception mid-read leaves the half-built map published until the next successful refresh. The fix is to build everything in a local dictionary with the same ContainsKey/Add logic, and assign it to the property only after the reader loop finishes and rdr.Close() returns. Swapping a single reference is simpler than adding a lock around every reader. It also fits how the property is already replaced wholesale rather than cleared.

On failure, the previous map simply stays in place, and I'll update the comment to say so. I still need to check whether readers of CategoryAttributeValues ever mutate the sets they get back. Once published, the map is treated as read-only. A test should make the query throw partway through and check that the earlier map is untouched. It should also check that a successful refresh replaces the map with the complete new contents.